When the person who made a change also tries to approve it, the approval screens report P003 instead of a message specific to self-approval. In renewals, a stray space in the status check means this case is not caught at all. Makers trying to approve their own DDC collector, certificate cancellation, renewal or signatory change should get a clear P014 refusal, and the pending record should stay queued for a real checker.

Every approve path calls FnApprove. Status "1" returns the pending data to apply. Status "2" is the maker-ID check, and today it maps to P003 and becomes "-1", so the transaction commits with nothing written. OM_RenewalDetails compares against "2 " with a trailing space, so a plain "2" probably falls through to the branch for unlisted codes and rolls back, without the intended message. The fix is to map "2" to P014 in each approve path, correct the renewal comparison to "2", and update the comments that list the message codes. Keeping the mapping inline in each path matches how these branches are already written and keeps the change small.

The tests should pin the whole outcome. The reply starts with "-1" and carries P014. The approve flag or signatory state stays N. The FRW_tUnAuth row, for DDC looked up by ScrMnVal "BR1|" plus the DDC number, is still queued. The renewal test checks the last code, because that path may emit more than one message.